The stock code change and product merge jobs cannot work on products yet. A product record holds no stock levels and no inactive flag. It also has no way to carry the code, description or inactive flag the user types in the grid. On top of that, when a user changes a product's code and its description together, only the code change is queued and the new description is dropped. Products should support both jobs end to end, and a description edited together with a code should be kept.

Today ProductCode holds a STOCK_CODE, a Description and the list that setProductCodes fills. The stock code workflow in StockCodeUpdate already compares STOCK_CODE with new_STOCK_CODE and DESCRIPTION with new_DESCRIPTION, and writes INACTIVE_FLAG against new_INACTIVE_FLAG. So the product needs those values, plus stock quantities and a grid row number (-1 until it is placed). It also needs a way to look up a product by code, to drop the held list, to rename codes in the stock data file, and to write a record back to the accounts.

For the typed values I use nullable backing fields. Each getter falls back to the product's own value until something is set. That keeps "unchanged" meaning equal to the current value, so the inequality checks stay false for untouched rows, and the loader has nothing to copy. The inactive flag's backing field is an Integer? for the same reason. Replacing the list, rather than clearing each product's typed fields, makes a reset discard every typed value at once. The lookup returns Nothing when no product has the code, so callers must handle that.

Elsewhere in StockCodeUpdate, the ElseIf means a code change hides a description change. I split it into two separate checks, so each change is queued as its own entry. The inactive flag write has to locate the record by its current STOCK_CODE, because renames are applied after the loop. Tests should pin that a code plus description edit yields two confirmation lines, with the second pending change carrying no new code but the new description. They should also pin that merging a product into one of its own sources is refused and the job ends cancelled.